In the handler that inserts the selected variable's text into the active cell of xamDataGrid2, the data item taken from xamDataGrid1 sits in a local called `xx`, which says nothing about what it holds. The local should have a descriptive name so the method is easier to read and maintain, with behaviour left exactly as it is.

The method casts `xamDataGrid1.ActiveDataItem` to `Variables` and stores it in `xx`. It returns early if either that or the `Active_Cell` text editor is null. It then starts edit mode and reads `xx.Variable` as the text to insert at an offset capped by the cell's text length. The name `xx` forces a reader to look back at the cast to learn what it is. I'll rename it to `variable`, since it is one `Variables` item. `variable.Variable` reads a bit repetitively, but it is still clearer than `xx`. Casing keeps it apart from the `Variables` type and its `Variable` property, so there is no clash.

This is a pure local rename. The null check, the cast and the text taken stay identical, and nothing outside the method refers to the local, so nothing else has to change. No new test is needed. Any existing behaviour check, such as inserting text at an offset past the cell's length, should simply still pass.